Converting a temperature difference from °F to °C always gives zero, because that conversion factor is missing. Separately, asking for the label of a unit outside the label table can crash. Both conversions and labels should give correct results instead.

The conversion table stores a factor and an offset as a PointF for each pair of units. Delta_T_C to Delta_T_F is set to (1.8, 0). The reverse pair, Delta_T_F to Delta_T_C, is set to (0, 0), so any °F difference comes out as 0 °C. Since a difference has no offset, the right entry is the reciprocal of 1.8, stored as a float (0.55555556) with offset 0. The offset stays zero in both directions. A test should convert 18 ΔF to 10 ΔC and check the round trip within float tolerance. I should probably also check the other reverse pairs for the same placeholder mistake.

In the label lookup, `tradUnites[(int)unit]` is indexed with no bounds check. An enum value past the end of the array, or a negative cast, throws. I am adding a range check against `tradUnites.Length` so that such values fall back to the default `libelle` and do not throw. A test should pass an out-of-range unit and expect the default label.